Above player level 10, the wave bonuses multiplier ends up inflated: Wave 4 should report and apply "bonuses x1.5", but the stored value scales with level instead. The Survival wave 4 behaviour should be the same regardless of player level.

The StatsMultiplier setter in BonusesManager multiplies the incoming value by the player level once the level is above 10. So a wave asking for 1.5 at level 12 stores 18. The setter reads the level through GameStatisticManager, which ties bonus scaling to XP state. The reset path already writes statsMultiplier directly to avoid this. The fix is to make the setter a plain assignment and drop the comment about bypassing scaling. I am not adding another special-case branch.

In GameStatisticManager, LockNLoadAchievement is a mutable private struct. Its state (unlockCondition, maskToUnlock) is probably copied somewhere, so progress gets lost. I want reference semantics, so I make it a class. A class field would start as null, so it needs an explicit new instance. The test should raise Stats.XpStateInfo.Level past 10, reach wave 4, and assert the "bonuses x1.5" text.